Stomping a dog while Jack is possessing a toy has no test coverage. The monster tests already cover other stomp and movement cases. Nothing checks that a possessed toy jumping down onto a Dog kills it. A kill should set the dog dying, move it out of raycasts and drop its jelly. A regression test should pin this so a toy-driven stomp keeps working like a normal one.

The monster tests already build stages through StageScene.Load and drive input with Host. Nearby tests check things like Casper's speed and drone positions. None of them has Jack inside a toy landing on a monster, and the comment I'm adding says this path goes through the toy's own stomp logic, ToyStomp. I want a test that catches any future break there. I'm only adding a test and not changing gameplay code. I'll still need to confirm that ToyStomp actually runs the Dog's death path.

The setup is one Block toy at (0.5, 0), registered as the GM's only tool, with a Dog at (-2, 0) and a jelly pool of one. The input sequence is: possess, hold Jump, steer left, then release. Timing matters here. Before the fall finishes, the "Die" bool must still be false, so a dog killed too early (for example by side contact) fails the test. After the landing I assert three things: "Die" is set, the dog's layer is "Ignore Raycast", and a Jelly object exists under MonsterJelly/Jelly_Pool. These run times were chosen by hand and will probably need tuning against the real physics.